The two FTP download routines, whole-site download and single-folder download, compute the local site folder and keep it in local variables with meaningless names: one is `str`, the other `str2`. Those variables appear in every path that is built, checked against the folder boundary, created or written to. The opaque names make the code hard to read, especially the check that skips server-listed names resolving outside the local folder. Please give the variable a name that says what it holds, use the same name in both routines, and leave download behaviour exactly as it is.

Both download paths derive the local site folder from `_sitePath`. They take the substring up to the last backslash, and the comment says `DownFile` uses the same rule. The whole-site routine stores the result in `str`. The folder routine stores it in `str2`, which it reads through `this._sitePath`. After that, the value is concatenated into almost every expression: the `IsInsideFolder` guard, the `Directory.Exists` / `Directory.CreateDirectory` pair, the local argument to the recursive `LoadAllFiles` call, and the destination given to `client2.GetFile` or `client.DownFile`.

The problem is only legibility. With a name like `str`, a reader has to scroll back to the assignment to learn that every path is rooted in the local site folder. That hurts most at the `IsInsideFolder` call. Its whole meaning is "is this listed name still inside the site folder", and `IsInsideFolder(str, str + "/" + item.Name)` hides that. The `2` suffix on `str2` suggests the two values differ, but they are computed by the identical expression.

I'll rename both to `siteFolder`. One name for one concept across the two routines makes it obvious they compute and use the same root. The alternative the code itself suggests is hoisting the repeated `siteFolder + "/" + ctl.SelectedNode.Name.Substring(2)` in the folder routine into its own variable. That would shorten the lines, but it changes the expressions' structure, not just their names, and makes the review harder to verify by eye. I want this pass to be a pure rename, so I'm leaving the `Substring(2)` repetition alone.

Because it is a pure rename, nothing should change at runtime. The substring rule stays the same, as does the `/` separator appended to a backslash-derived prefix, the order of the existence check and directory creation, and which client method does the download in each routine. I have to replace every occurrence in each block, or the build breaks on an undefined `str`/`str2`. A missed occurrence can't silently fall back to something else, so the compiler will catch any gap.

The one scoping risk is C#'s rule that a local can't reuse a name already declared in an enclosing or overlapping scope of the same method. The folder routine's `siteFolder` is declared inside an `else if` block. I still need to check that no other `siteFolder` exists in that method's enclosing scopes. I also need to confirm whether the two routines are separate methods or share one. If they share one, the compiler will report the clash only if one declaring block encloses the other. Nothing outside these blocks refers to `str` or `str2` by these meanings, as far as the blocks themselves show, but a quick search of the file is cheap.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. For a fake server listing of a file, a subdirectory and an item named `..`, both the site download and the folder download should create the same local directories and write the same files under the folder derived from `_sitePath` as before. The `..` entry should still be skipped without creating a directory or writing a file. Running that before and after the rename and comparing the resulting trees is enough to show the change is cosmetic.